In the Measuring Rectangles activity, the answer key prints the perimeter and area values straight after their labels with nothing to separate them, so they read awkwardly. Each key label should end in an equals sign so the value reads as a result.

MeasuringRectanglesExercise keeps its key labels in the private fields mLabelPerimeter and mLabelArea. The value is drawn one unit after each label, so the label's own text is the only thing that separates the word from the number. Today those labels probably end in the bare word, which makes the key look like "Perimeter" run straight into a number. The simplest fix is to have the label text end with " =" where each label is built, so the value is not shifted and the layout does not change. I still need to check whether the same label text is shared with the problem side, where an equals sign would look wrong.

A test should build a set with both Perimeter and Area turned on and call GenerateSet. For the first item it should read both label fields through reflection, since they are private, and assert that each XLabel's Text ends with " =". Having both options on covers both labels in one test.